In the weapon shop, once the tutorial switches the selection to the Rifle MP5, the next Next or Previous press moves on from the first weapon in the list, not from the MP5. The shop should move on from the MP5, so players browse weapons in the expected order.

Today SetWeaponToMP5ForTutorial sets CurrentWeaponName to "Rifle MP5" but resets CurrentWeaponIndex to 0. Its comment describes exactly this, but the outcome is wrong for the player. The displayed weapon and the index that NextWeopon and PreWeapon step from no longer agree. Pressing Next after the tutorial therefore shows the second list entry, not whatever follows the MP5. I want the index to point to the MP5's real position in AlWeapons. I could hard-code that position, but it would silently break if the array is reordered. Looking the MP5 up by name with Array.FindIndex, after the name is assigned, keeps the two values in sync. If no weapon in AlWeapons is named "Rifle MP5", FindIndex returns -1. How the next and previous handlers treat that still needs a look, though the name is expected to exist.

The existing menu test in MenuTests is the natural place to pin this down. I will extend its play sequence: after the current steps, call SetWeaponToMP5ForTutorial, press Next once, and show the screen. The test should then assert that the third screen reads "Weapon: Shotgun SPAS", which is the entry that should follow the MP5. The existing check that every screen renders exactly one "[Model]" should still hold.